The paging helper's Pager method is hard to read and review. Its locals carry meaningless names such as num and num2 through num7, and there is a pages temporary that only exists to be copied into Pages at the end. Anyone checking the window math, or the item-range math beside it, has to keep decoding which number is which. I want the method made readable with descriptive names and the needless temporary gone. Every result must stay exactly as it is today: the page window, the item indices, and all the properties the method sets.

Pager works out the total page count as the ceiling of totalItems over pageSize and clamps currentPage into range. It then picks a window of page numbers. If the total fits inside maxPages, the window is every page. Otherwise it keeps floor(maxPages/2) pages before the current page and ceil(maxPages/2)−1 after it, and pins the window to either end when it would run past. It also computes the zero-based start and end index of the current page's items, capping the end at totalItems−1. All of this sits in num through num7, plus a pages local that is declared early, filled late, and copied into Pages last. The existing comments already talk in terms of "pages before" and "pages after" and give examples. The code just doesn't match their words.

I'll rename by meaning: totalPages, startPage, endPage, pagesBefore, pagesAfter, startIndex, endIndex. I'll update the window comment to use the new names. Instead of keeping the pages temporary, I'll assign Pages directly from Enumerable.Range(startPage, endPage + 1 − startPage). A larger restructure, such as pulling the window logic into its own method, would be a behavioural refactor. I'm not taking that on here; this is meant to be a pure rename. The related bookmark code elsewhere gets the same treatment, with parse and bk both becoming chapterFraction. That file also drops an int cast on prevPages, which is only harmless if prevPages is already an int. That still needs a look.

Behaviour has to stay identical, including the odd cases I'm not fixing here. With totalItems of 0, totalPages is 0. currentPage is then set to 1 only when it is below 1; any higher value is clamped down to 0. The result is an empty Range, a negative or zero startIndex, and an endIndex of −1. A zero pageSize still throws on the decimal divide. Moving the Pages assignment earlier among the property sets doesn't matter unless a setter reads the other properties. It's probably a plain auto-property, but I should confirm that.

Tests should pin the documented examples. maxPages 10 with 20 pages on page 12 gives pages 7 to 16. 25 items, page 3, size 10 gives indices 20 to 24. I'd add the clamp at both ends, a current page near the start and near the end of a long list, the case where everything fits inside maxPages, and an odd maxPages to check the floor/ceiling split.